Arguments passed through scrappier to the launched program get split apart when they contain spaces, so an argument like "b c" arrives as two. Each argument should reach the program whole. Also, output produced at the very end of the run sometimes goes missing from console.log.

Today the arguments after the executable name are rejoined into StartInfo.Arguments with a trailing space after each, then trimmed. A single argument with a space in it is not protected, so the child reparses it as two. The fix is to wrap any argument containing a space in double quotes while building the string. Quotes already inside an argument, or whitespace such as tabs, are not handled by this. ArgumentList would be cleaner, but the Arguments string is also written to the log, probably as "Executable arguments:", so I keep that string and quote within it.

The buffered _output is flushed to consoleLog once the loop ends. Without waiting for the process to exit, the asynchronous output and error handlers may still be delivering lines after the loop. Calling process.WaitForExit() first lets them drain. A test should run a script with arguments "a" and "b c" and check that console.log holds "1=a 2=b c", the stdout line and the "Error:" stderr line. It should also check that the log records the arguments as a "b c".